The WrapDebugHelper overloads in the LanlaTra.Instrumentation.Delegates namespace each build a debug-helper object, build a wrapping delegate around its invoker, store that delegate in a local named wrappedDelegate, and then return the local. The temporary variable adds nothing. It makes six near-identical methods longer and noisier than they need to be, and it makes the real differences between them harder to spot when reviewing. I want these methods tidied so each one simply returns the wrapped delegate, with no change in behaviour for any delegate type.

Right now every WrapDebugHelper overload does the same three steps. It creates the matching helper, such as DebugHelperActionSingleObject, DebugHelperWrappedDataflow or DebugHelperActionRefStructSlice. It constructs the matching delegate type from that helper's invoker method, such as DebugSafeInvoker, DebugSafeInvokerWithResult or DebugSafeInvokerWithReturn. It assigns the result to wrappedDelegate and returns it. The local is never read for anything else, so it is pure ceremony. Across six overloads that ceremony hides the part that matters: which helper pairs with which delegate type and which invoker.

I'll return the constructed delegate directly and keep the helper local as it is. Keeping the helper named keeps each line short and readable, and it keeps the pairing of helper to invoker obvious. I considered inlining the helper construction into the delegate constructor as well, but that makes long, nested expressions and buys nothing. I also considered collapsing the overloads into one generic method. These delegate types are distinct and some, like RefStructSliceDelegate, likely involve ref struct parameters, which makes generics awkward, so that is out of scope for a cleanup.

This must not change behaviour. The same helper instance is created and the same method group is bound to the same delegate type, so callers get an identical delegate. I need to take care that each overload keeps its exact invoker name, because mixing up DebugSafeInvokerWithResult and DebugSafeInvokerWithReturn would either fail to compile or bind the wrong method. Only this file changes; other files may deserve similar tidying, but that needs its own look. Existing tests that invoke each wrapped delegate type and check that it still calls through to the callback, including the return-value variants, are what should pin this down.